The collection and subscription store methods are being reworked: adding a curated, YouTube or SoundCloud playlist to the collection now takes an extra argument and hands back a common subscribable item rather than a plain playlist, and saving the collection takes an additional flag. This file still calls the old forms, so it no longer builds. It needs to follow the new calls while behaving exactly as before.

This file resolves a playlist by id and type. For curated-cloud ("c"), YouTube ("y") and SoundCloud ("s") entries that are not already in the feed stores, it builds the matching collection item, adds it to the collection without saving or syncing, and returns it with a success flag. It returns an empty PlaylistItem with false when the type letter is not recognised. Separately, the offline toggle saves the collection with CollectionData.Save(false) and then calls DownloadIfOfflineEnabled(true).

AddToCollection_NoSaveNoSync now returns an ISubscribableItem and takes one more argument. The obvious choice is to keep the local typed as PlaylistItem, but the new return type will not assign to it. So I type the local as ISubscribableItem and cast to PlaylistItem only at the return. That matches how the detail-page code elsewhere handles the same call. The cast should hold because the collection playlist classes derive from PlaylistItem, but it is worth confirming for every item the method can return. For the new argument I pass null. It is probably an undo or edit context, and this is a silent, lookup-driven add that should record nothing.

Save gains a second boolean. I pass false, on the assumption that false keeps today's behaviour, but I still need to check what that flag controls. The null-return path, with its empty PlaylistItem and false, stays as it is. A test should resolve each of the three type letters for an id that is not yet stored and confirm a collection item of the right concrete type comes back with true. It should also check that an unknown letter still yields false, and that toggling offline saves before any download starts.